The UI leaks GDI font handles. The update banner's button drawing creates a fresh bold font on every paint and never releases it. Other forms and context menus leave their fonts and helper objects behind as well. Handle counts should stay flat during long sessions with frequent repaints.

In UpdateBanner, the code fills the button path with a using-scoped brush. It then calls TextRenderer.DrawText with an inline new Font("Segoe UI", 7f, FontStyle.Bold). Nothing owns that font, so each repaint leaves a GDI handle for the finalizer, and hover-driven redraws make this grow quickly. The smallest fix is to bind the font in a using declaration, matching how the brush is already handled, and pass it to DrawText. I could cache a single font as a field and dispose it with the control. That saves allocations, but it adds lifetime plumbing, and the per-paint cost is minor, so scoped disposal is enough here.

The same sweep covers ZonePanel's context menu, which needs the menu and its font disposed after Closed and after the click has run. It also covers SetupViewForm's tooltip and label fonts, which should go on Disposed. A test should repaint the banner repeatedly and check that the GDI object count does not climb.